The Fast Infoset parser and the built-in short, float and int encoding algorithms still depend on the SupportClass helper list type and its unsigned-shift helper. I want them to use the standard .NET collection and the language's own unsigned right shift. Behaviour, including byte output and decoded values, must stay exactly the same.

Right now the parser stores `_notations` and `_unparsedEntities` as `SupportClass.ListCollectionSupport` and creates them lazily when the first entry arrives. The encoding algorithms build their temporary lists with the same type and read them back with `Get(i)`. Every logical right shift goes through `SupportClass.URShift`: the octet-position calculation in the terminated restricted-alphabet path, and the byte extraction when writing shorts and floats. Both are thin wrappers around things the platform already has. `System.Collections.ArrayList` with an indexer replaces the list, and C# 11's `>>>` operator replaces `URShift`, so the project needs that language version.

I have to keep the semantics the same. For the short writer, `value >>> 8` promotes the short to int with sign extension, just as `URShift((int) value, 8)` did. The `& 0xFF` mask then gives the same byte, so -2 still comes out as 0xFF then 0xFE. The unboxing casts in `generateArrayFromList` still need boxed shorts or floats in the list. Other call sites that touch `_notations`, `_unparsedEntities` or the lists inside the word listeners still need a look, in case they use helper-only methods. Tests should pin down round-trip bytes for negative shorts and floats, the last-octet detection in restricted-alphabet decoding, and the contents of the notation and unparsed-entity lists.